Finished daily missions still show up in the daily mission dictionary as entries with default, unset fields, because nothing populates them. They should be left out entirely, so that only pending or rewardable missions appear and consumers never meet blank entries.

Inside the loop that builds dicDailyMissions, missionState is currently fixed at GcMissionVo.MissionState_FINISH. The vo is filled only when the state is below MissionState_WAIT_SUBMIT or equal to it, in the second case with DailyMissionState.Reward. Neither branch matches FINISH, so a default-constructed DailyMissionVO is still added under mission.missionId. The comment even describes this. Whatever reads the dictionary then gets an entry with no mission id or state, which is probably misread downstream.

The plan is to skip with continue whenever missionState is greater than MissionState_WAIT_SUBMIT, just before the Add, and to update the comment to say the vo is not added. I would rather do this than give the vo a finished state, because the goal is that finished missions are absent. Testing the "greater than" range, not just equality with FINISH, also covers any later states. A test should check that a finished mission gives no dictionary entry while a WAIT_SUBMIT mission still gets one marked Reward.